When a resource clashes with existing bookings, the conflict message lists each clashing booking's title. Titles containing characters such as <, > or & are currently read as markup, so they can vanish, distort the list or break its layout. Titles should appear exactly as typed.

For each conflicting item, the loop appends a div to `message` that holds `item.Title` and the setup start and teardown end. The result is wrapped in an Exception whose text is HTML, as the comment says. The title is user-entered text, but it goes into the string as-is, so any angle brackets, ampersands or quotes are taken as markup when the message is rendered. The client cannot simply escape the whole message, because the surrounding divs and colour styling are meant to render. So the escaping has to happen here, on the title alone.

I'll wrap the title in `System.Net.WebUtility.HtmlEncode`, which needs no System.Web dependency. The two date values are formatted dates, so they probably contain nothing that needs encoding, and I'll leave them alone. A null title still formats as an empty string, as it does now. A test should use a title containing <b> and & and check that the div carries the encoded form, while the outer markup and the dates stay unchanged.